Every function token constructor across the formula engine takes a parameter of a type whose name, AuthorityFake, says nothing about what it carries. It holds the function's definition together with its associated data: the factory fills its Assignment and NamedArguments fields and hands it to each token's base constructor. The unclear name makes the dozens of token classes and the factory hard to read and review. I want the type to have a name that describes its contents. Every constructor and the factory should use that name consistently, and formula parsing and evaluation should behave exactly as before.

Right now every function token class in this namespace takes two or three constructor arguments, or four where there are extra flags. There is sometimes a leading integer for the parameter count, then a TParsedTokenKind, then a value of type AuthorityFake, which it passes straight to its base. Sometimes the base is TFunctionToken directly. Sometimes it is an intermediate like PowerManagment, PersonalInfo or ScopeWrapper. The factory method ModelDirective switches on Func.Assignment.ThreeSection to pick the concrete token class. Before that, the caller fills a local of this type field by field, through Assignment and NamedArguments. So the value is a small bundle of the function definition plus the data that travels with it. The name AuthorityFake conveys none of that, and the reason for it is unclear.

The need is purely about readability. Nothing in the behaviour is wrong. But with this many classes sharing one parameter type, a name that says what the value is pays off every time someone reads a constructor or the dispatch table. I'm going with TFunctionAndCache. It matches the T-prefixed naming already used for neighbouring types such as TParsedTokenKind, TFormulaCellContext and TEvaluationId, and it states that the value pairs a function with its cached companion data.

I'm keeping the shape of the value as it is and only changing its name. I could fold it away, for example by passing Assignment and NamedArguments as two separate constructor parameters. That would touch every base class signature and every call in ModelDirective, and the token classes never look inside the value anyway; they just forward it. The comment at the construction site already reasons about the type being a struct whose fields must both be assigned before it is passed on. A rename leaves that definite-assignment pattern intact. Whether parameter names like FlipHorizontal or NotRequired deserve better names too is a separate question that I'm leaving alone.

What has to change is every mention of the type. That includes the constructors in this file, from BlackVal, MenuButton and WhereChildA through the long run of PowerManagment subclasses to ResourceType and the protected ScopeWrapper constructor. It also includes the other token files: BufferPool, FormPrompt, Lifted, TcpConnection, GeoJsonObject, ExtraMetaData, PTableHeader, StoreColor and so on. It includes the local declaration and the ModelDirective signature in the factory, and the type's own declaration. The constructors that carry an extra bool, like TcpConnection and GeoJsonObject, keep their extra parameters and their field assignments unchanged.

One spot needs a careful look. The dispatch table has an entry at 626 that constructs something under the same name with the usual three arguments. Since ModelDirective returns a TFunctionToken, I need to confirm what that entry actually refers to. Then I can make sure it still resolves to the intended type after the rename, rather than letting a blanket find-and-replace decide. There are also probably further references in files I haven't opened yet, and the compiler will flag any I miss.

For testing, the main guarantee is that the solution builds with no reference to the old name left. Beyond that, the existing formula tests should pin down that parsing a formula dispatches through ModelDirective to the same token classes and evaluates to the same results. It would help to cover a few representative functions from different base classes, such as a PowerManagment subclass, a PersonalInfo subclass and one with an extra flag like ExtraMetaData, so that a mistake in any one family shows up.